In the reports inbox, a pipeline's header row only shows its name, type, context, date and progression. Tapping it does nothing, and it has no menu of the pipeline's actions. Users need to tap a pipeline to open or close its list of jobs, and to reach that pipeline's actions from the header.

The B7 test also skips the real screen: it builds the inbox view model by hand. It should go the way a user does. That means opening the inbox from the sites page's menu, opening a pipeline, and downloading a finished job from that job's menu. This way a broken screen is caught, not just a broken view model.

Today the B7 test creates a `ReportsInboxViewModel` with a null argument and calls `InitAsync(null)`. It then takes `AvailablePipelines.Single().GetAvailableJobs().Single()` and runs `DownloadCommand.ExecuteAsync()` directly. That checks the data flow, but not the page. Meanwhile, `CreateGroupHeaderCell` returns a bare `ViewCell` around a stack of bound labels, so on the real screen the header cannot be tapped and carries no menu. I want the header to be a full-width `ContentButton` bound to a toggle command on the pipeline, with a `DropDownButton` beside it. That dropdown shows the ellipsis glyph and is bound to the pipeline's `ActionItems`. The pipeline view model probably needs the toggle command and an expanded state that decides whether its jobs are listed. That part of the view model still needs a look.

With the screen usable, the test can drive it through `HostScreen`. The steps are:
- tap `Wording.Business.reportsInbox` as a menu item;
- wait until a tappable line starting with "Minutes" appears, then tap it;
- wait for a row to show up, then open the job's menu;
- wait for a line containing `Wording.Business.download`, then tap it as a row.

The header now has its own ellipsis menu, so "<f142>" appears more than once. I pick the last one, which should be the job's, and say so in a comment. The namespace import changes from `BatMobile.Export` to `BatMobile.Host.Platform`, because the test no longer touches the export types directly.

The fake server's job gains an `ExpirationDate` far in the future. My guess is that the job's menu only offers the download for a job that has not expired, so without a date the entry might not appear. It is worth confirming how a missing date is treated. Every tap after the first waits with `AppTestHost.Until` rather than assuming the page has rendered, since loading and expanding happen asynchronously.

The test should pin down the whole path. The inbox must be reachable from the sites page menu, and the server's pipeline must show as a tappable header. Tapping that header must reveal its job, and the job's menu must offer the download. After the download, the file must be written and the notification raised, as the existing polling loop and its assertions already check. Alongside this, the support-upload test moves its fake cloud address into `AppTestHost.SettingsJson["SupportUploadUrl"]` instead of a static field on the service. It restores the saved value in its `finally` block.